Across the database drivers, casts from the base DbDataReader and DbParameter types to provider-specific types go through a pointless intermediate cast to object. This clutters the code and hides the simple downcast. Clean up these casts so each one reads as a plain downcast, with no change in behaviour.

Right now the Oracle field-persistence code casts the incoming DbDataReader to OracleDataReader as (OracleDataReader)(object)dataReader, and does the same for OracleParameter in GetSpecificDbType. The same double cast shows up in the Npgsql, MySql, SqlClient, OleDb and both Oracle driver classes. Each of these provider types derives from the ADO.NET base class it is cast from, so the direct cast compiles and behaves the same at runtime. A mismatched object still throws InvalidCastException, which is what the comment in the reader method promises. The detour through object adds nothing and reads like a workaround.

I'll drop the object step everywhere the pattern appears rather than switch to as-casts. An as-cast would turn the InvalidCastException into a NullReferenceException further down and quietly change what callers see. Existing tests should still pass unchanged. A test passing the wrong provider's parameter could confirm that InvalidCastException is still thrown.